The public validators in UserInputValidator take single-letter parameter names (p, v, s). At call sites and in IntelliSense these tell nothing about what each method expects. The email check also assigns the parsed address to a local variable that is never read. I'd like a readability cleanup: descriptive parameter names, comments that match them, and no unused variable. Validation results must not change for any input, including the existing quirks the comments describe.

ValidPhoneNumber(string p), IsWeightInKilograms(string v) and ValidUrl(string s) use one-letter parameter names, unlike the neighbouring IsDigitsOnly(string toTest). Their meaning has to be pieced together from the method bodies. ValidUrl's comment says "a match anywhere in s passes", so it is tied to the cryptic name. In the email check, the try block stores new MailAddress(emailAddressString).Address into a local mailAddress that nothing reads. The constructor runs only to see whether it throws, and the catch sets valid to false.

I'll rename the three parameters to phoneNumber, weight and url and update every use inside each body, plus the ValidUrl comment. In the email check I'll drop the local and keep only the constructor call. Reading .Address was never needed for the exception to occur. I'll leave the comment saying any exception from MailAddress counts as invalid. One alternative is to fix the documented quirks while I'm here: dots not stripped from phone numbers, negative weights passing, and the unanchored URL regex. I'm not doing that, because it changes behaviour and needs its own decision. This change stays purely cosmetic.

Renaming a parameter breaks C# callers that pass it by name, such as ValidUrl(s: ...). That probably never happens with names this short, but the other files in the project still need a quick search. Positional calls are unaffected. A test should pin down that results stay the same: "(555) 123-4567" valid and "555.123.4567" invalid for phones, blank and "-3" accepted for weight, an unanchored URL match still passing, and a malformed email still rejected.